With a primary axis of object dimension or sensor dimension, the secondary-axis values on the plot are converted the wrong way round: the object becomes the sensor scaled in the wrong direction. Each should follow the magnification correctly, so readers can trust the paired scale.

The Select Case on nKPPrimary has two dimension cases. Today t02_DIM_SENSOR passes s * sValMag to PlotKeyParamValSet, and t01_DIM_OBJECT passes s / sValMag. The comment over each case says which dimension is being worked out. The multiply branch says "dimension of the sensor", so it should run when the primary is the object, not the sensor. Magnification probably means sensor size over object size, so sensor = object × sValMag and object = sensor / sValMag. The two case labels are swapped relative to both the comments and that relationship.

I could swap the operators instead, which gives the same result. But swapping the two labels keeps each comment over the formula it describes. The resolution case that follows uses the same nKPPrimary and nAxisSecondary pattern and needs its own check. A test should set a known sValMag and primary value s. For a primary of t01_DIM_OBJECT, the secondary should be s·sValMag. For t02_DIM_SENSOR, it should be s/sValMag.